Several test files each drive modal dialogs with their own copy of the same timer-and-poll helper. The save/open dialog helper in this file is one of them. The copies have drifted apart in small ways: some post the handling and some don't, and some check visibility and some don't. Here, if the code answering a dialog throws, the failure does not come back through the test cleanly, and the dialog can stay open. I want one consistent way of answering dialogs across the tests, so a failing dialog handler fails its test with its own exception.

Today `Run` starts a 100 ms timer that scans `Application.OpenForms` for modal, visible forms it hasn't handled yet. For each one it posts work with `BeginInvoke`. That work uses reflection to fill a `FileDialog`'s `fileNameComboBox` with `strPath` and invoke `OnClickOpenSaveButton`. For any other form it calls `onForm` or sets `DialogResult` to `result`. Nothing catches inside the posted callback. If `onForm` throws, or the reflection lookup fails, the exception surfaces from the message loop instead of from the test. The modal form probably stays up, so the action that opened it keeps waiting.

The same pattern exists as `Dialogs` in two other test files, with different argument orders and slightly different filters. One version already catches the handler's error, closes the form and rethrows after the action returns. That is the behaviour I want everywhere. So I'm moving it into `Ui` as a public `Dialogs(action, onDialog)` that posts the handling, requires `Modal && Visible`, and uses `handled.Add` as the once-only filter. Then `Run` becomes a thin call to it. The default action stays `Ui.Click(objForm, strHandler)`, and the file-dialog branch and the `onForm`/`result` fallback stay as they are. The two local copies go away, and their callers switch to `Ui.Dialogs` with the action first.

One caller changes behaviour: the configuration test's helper didn't post. Under the shared helper its handling is posted. That should be harmless, since those handlers only fill in their form and then set `DialogResult` or click a button.

A test should pin down three things. A handler that throws makes `Ui.Dialogs` throw that exception after the action finishes, with the dialog closed. `Run` still answers a save dialog with the given path. A message box raised while an earlier dialog closes is still answered on a later tick.